The player has two shields: the shield prop and the super shield. Both set a single flag. When either one ends, the flag is cleared even though the other is still running, so monsters can hurt the player mid-shield. Each shield should keep hits blocked until both have ended.

Today DestroyShield in SkillControl sets PlayerControl.Instance.attackCtrl.isShield to false outright. It does this both when the prop's timer fires and when the prop is ended early. PlayerAttackCtrl's CloseShield does the same at the end of the super shield. Both sources share one boolean and neither knows about the other. I could count active shields or keep two flags. But each shield already runs on an Invoke timer: CloseShield on PlayerAttackCtrl and DestroyShield on SkillControl. So the timers can say whether the other shield is still live. DestroyShield calls CancelInvoke on itself first, then sets isShield to attackCtrl.IsInvoking("CloseShield"). CloseShield sets it to GetComponent<SkillControl>().IsInvoking("DestroyShield"). That way both ends of the prop, the timer and the early end, are covered.

The doc comments on EquipShield and UseSuperShield need to mention the overlap. One test should start the super shield and use the prop while it runs. The shield must hold until the prop's 10 seconds run out. A second test should end the prop early during the super shield and check that the shield still lasts the full super-shield time.